When a spell or projectile driven by the `die` component hits another player, the damage report names the wrong attacker. Every hit calls `SendTakeDamage` with the victim's own name, so the server and the kill log think players are hurting themselves. This breaks attribution of who dealt damage and who gets credit for a kill, and it makes fights look self-inflicted. Hits should carry the name of the player who cast the spell on this client. Damage amounts, status effects, sounds, impact effects and despawn should not change.

In `die`, the collision handling has four places where a hit player takes damage. Each one calls `collision.gameObject.GetComponent<Player>().SendTakeDamage(damage, name, 1, 0, 0, int.MaxValue)`, and the name argument reads `Player.Name` from that same collided object. So the victim's name is passed as the source. A comment on the first site even says this outright, which makes the mistake plain. Two of the four sites are guarded by a check that the hit object's Photon owner differs from the spell's owner. That guard keeps the caster from hurting themselves, but it does nothing to fix the name.

The fix is to pass the name of the local player, `GOD.mainPlayer.GetComponent<Player>().Name`, at all four sites, and to drop the misleading comment. I considered getting the owner from the spell's `PhotonView` and mapping it back to a `Player`. That would be more general, but the spell-casting code in `systemGod` already spawns these spells from `GOD.mainPlayer`'s position. So the local player is the caster in the path that produces them. Probably the hit is only handled on the owning client, but I should confirm that `die` does not also run these branches on remote copies. If it does, a remote client would report its own player as the attacker. The two unguarded sites are a related worry: there the victim could be the caster, and the attacker name would then equal the victim's, as before.

Everything else in the branches stays as it is: the damage value, the `AfflictedWith` status, the impact instantiation and the despawn. A test should enter the world with two players, have one cast a spell that hits the other, and check that the name reaching `SendTakeDamage` is the caster's, not the victim's. It should also check that a cast hitting its own owner on the guarded paths still deals no damage.